Several code-behind files still call ToString() on values that are already strings, such as LinkButton.CommandArgument, and carry stray casts and a doubled semicolon. This redundant noise clutters the month-filter and upload code. Remove it without changing behaviour.

In the month handler, the sender's CommandArgument is read, ToString() is called on it, and the result is stored in ViewState["month"]. The highlight loop later compares each button's CommandArgument.ToString() against month.ToString(). CommandArgument is already a string, so the ToString() call on it does nothing. Dropping it leaves the values and the comparisons as they are. I keep month.ToString() on the other side, because ViewState["month"] can hold an int after first load and a string after a click. The existing comments say exactly that, along with the need for CommandArgument to have no leading zero.

The same pattern repeats in the user-control month picker and in the recurrence page's mobile check. That page also has a doubled semicolon. The meeting page casts a value to object before calling ToString(), and the upload page casts AllowExt to string, which is already a string. I'll clean those up too and rename AllowExt to allowExt. A quick check should confirm that month highlighting and filtering still work after the first load and after a click.